When a lab detail row is edited in the laboratory catalog, the service it belongs to is never saved. The row keeps its old service no matter what the user picks. Updating a lab detail should store the submitted service ID together with the other fields.

The update statement built for Labdetail sets every column from a parameter: @particular, @sex, @minvalue and so on. The exception is servid, which is written as servid=SERVID. Without the @ prefix, SQL Server reads SERVID as a column name. Identifiers are usually case-insensitive, so this sets the column to itself, and whatever service ID the caller passes is silently ignored. Nothing errors, which is probably why it went unnoticed. The fix is to bind it to @servid like its siblings.

I still need to check that the command actually adds a @servid parameter. If it doesn't, the statement will fail at run time with an undeclared variable, so the parameter setup further down this method needs a look. Nothing else in the query has to change; the where sn=@sn filter stays the same. A test should update a lab detail with a different servid and read the row back. It should confirm servid changed, other columns hold their submitted values, and only the row matching sn is touched.